Reading an S3 item's modification date misbehaves in two ways. Folders report local time even though the property is meant to be UTC. A transient network error while fetching an object's date is rethrown straight away, even when the retry handler would allow another attempt. Dates should be correct UTC, and reads should retry as configured.

In the S3FolderItem modify-date getter, a folder gets DateTime.Now stored in internalModifyDateUtc. That is local time sitting in a field whose name promises UTC, so comparisons against other UTC dates drift by the machine's offset. The fix is DateTime.UtcNow. For files, the getter opens an AWSAuthConnection and calls GetMetadataDate once. On a WebException it calls HandleRepeatExceptions with RepeatCount and then unconditionally rethrows. That makes the Options.Repeats budget pointless, because there is only ever one attempt.

I'll wrap the attempt in a loop. It breaks on success and otherwise lets HandleRepeatExceptions decide. My understanding is that it throws once the repeats are used up and the user cancels, so the loop can't spin forever. I still need to confirm that in its body, and confirm it decrements RepeatCount. I'll build a fresh connection on each attempt rather than reusing one, so a broken connection isn't kept. A test should check two things: a folder's date is close to UtcNow, and a mocked WebException that fails once and then succeeds returns the date instead of throwing.